The broadcaster's teardown leaves its per-frame update callback registered. Model add or remove notifications that arrive when no voxel interaction is available throw a null reference. After shutdown or re-initialization, no stale update callbacks should run, and these dynamic-obstacle events should be handled without crashing.

The teardown method already unsubscribes from the slot manager's OnActiveSlotChanged and from SlotLogic.AnySlotUpdated. It never removes the UnityEventType.Update subscription that points at UnityUpdate. So after shutdown, unityEvent_ probably keeps calling UnityUpdate on a torn-down instance. That callback then touches state that is no longer valid, and a re-init would likely stack a second subscription. Separately, HandleModelAdded and HandleModelRemoved call voxelInteraction_.AddDynamic and RemoveDynamic without checking for null. A model event that fires before Init has set voxelInteraction_, or after it is cleared, throws.

I'll add the Update unsubscribe to teardown, guarded on unityEvent_ being non-null in case Init never ran. I'll also null-check voxelInteraction_ in both model handlers. Quietly skipping the call is fine, since there is nothing to register obstacles with at that point. The alternative is to unsubscribe the model events earlier, but that still needs a look across the other teardown paths. A test should tear down the broadcaster, raise Update and confirm UnityUpdate does not run. It should also raise model added and removed events with no voxel interaction set and expect no exception.